The template and form handling code carries leftover clutter that makes it harder to read and maintain. It has throwaway variable names like i1 and i2, casts that do nothing, and a text handler that casts sender back to TextBox even though it already holds that control in a local. I want this cleaned up with no change in behaviour, so later fixes in this area are easier to review.

In the template save path I store the two selected indexes in i1 and i2 before BindTemplatesToControls resets the controls, then restore them. The names say nothing about which control each index belongs to. I'll declare and initialize them in one step as orderTemplateIndex and templateListIndex. The save-and-restore order around the rebind must not change. When writing the template file, fs is already a FileStream, so passing it as "fs as Stream" to StreamWriter adds nothing. Dropping the cast picks the same Stream overload. In the text-change handler the code casts sender to TextBox again when it already has s in hand and uses s.Text in the surrounding condition. Reading currentText from s.Text keeps the value consistent with the check just above it. It also drops a cast that would throw if the handler were ever wired to something other than a TextBox. I'm assuming s is the same sender cast, but I should confirm how s is assigned.

The same tidy-up makes sense across the neighbouring files: merging declare-then-assign pairs, removing Cast<T>() on collections that are already typed, dropping redundant IContextChannel casts, and inlining or renaming vague locals like foo and temp. Nothing here should change runtime behaviour. A test should still pin down two things. First, saving a template keeps both the combo and the list selection. Second, the suffix-trimming logic in the text handler still produces the same text for input that ends with the "\u200B(" … ")" pattern.